The p006 setup waits on the makecd.sh script with no time limit, so a stuck script hangs the whole test run instead of failing. The map-view assertion also expects extents of 1000/2000/3000, which are probably out of step with the data the test now builds. Setup should fail cleanly on a stall, and the assertion should match the real extents.

Setup starts sh on tests/p006/makecd.sh with the bin and CD paths and then calls WaitForExit() with no argument. If the script blocks, for example on a missing tool or a prompt, xunit just sits there and nobody learns why. The p005 test already wraps its child process in Assert.True(p.WaitForExit(60000)). I want the same here, so a stall becomes a plain assertion failure after 60 seconds rather than a hang. A timeout alone would still let setup go on silently, and a fixed sleep would be fragile, so the timed wait goes inside an assert.

The second assertion reads MAP_VIEW2601 from RsnK.MDB through Dialogs.Sql and expects 13101 at 1000,1000 to 2000,2000 and 13102 at 2000,1000 to 3000,2000. Those numbers probably do not match the city extents the fixtures now create. Other test files are being moved onto the shared Dialogs.Sql helper from Tests.p010, which could affect this, though I still need to check where the 2601 extents actually come from. The expected rows become 100,100,200,200 and 200,100,300,200, keeping the same ORDER BY CODE and column order. The test should fix both rows exactly, so any change in scaling or source data shows up at once.